In the MDX designer's cube browsers, the right-click menu cannot offer items to add the picked cube object to the query's rows, columns, filter or sub-cube lists. Each time the menu is rebuilt for a clicked node, such items are wiped out. The menu should offer these add-to actions next to the usual items, and show only the items that apply to the clicked object.

Right now `ClearPopupMenu` empties `PopupMenu.Items` completely before the menu is filled for the clicked object. Any add-to items set up beforehand are therefore thrown away, and the fill code never puts them back. `MakeEnabled` only toggles `Enabled`, so an item that starts out hidden stays hidden even when the fill offers it.

I'll change `ClearPopupMenu` to call `PrepareContextMenu` instead. That call creates the add-to items if they don't exist yet and hides them. `MakeEnabled` will then also set `Visible = True`, so every item the fill hands to it shows, whether enabled or not. I prefer hiding to re-creating the items on every click, because hiding keeps the same item objects and whatever handlers they carry.

The open risk is that the menu is no longer emptied. I still need to check that `PrepareContextMenu` hides or drops the items the fill adds itself, so they don't pile up or stay visible from an earlier node. I also need to check that every item the fill wants shown goes through `MakeEnabled`.

A test should right-click several different nodes in a row. It should confirm that the item count stays stable, that only the items offered for the current node are visible, and that each add-to item puts the object into the right list.